History entries whose Result contains a comma come back split or rejoined, not exactly as sent. The CSV reader splits at every comma, even inside quotes, and the history form has to patch the pieces back together. The history should show a sent value such as "ST-1,A" exactly as it was sent.

The history form loads its CSV through CsvReader. ReadRow splits every record at every comma, quoted or not, so a Result holding a comma comes back in pieces. Today the form works around this by joining row.Skip(3) back together with commas. That only works for the last column, and it hides the reader's bug. I'd rather fix the reader. It should split only at commas outside quotes, and a quoted line break should stay within one record, not end it. The writer also has to quote bare \r or \n and write null as empty. Then the form can read row[3] directly and no longer needs System.Linq.

This end-to-end test pins that down. I change the first value sent through frmPLCcommunication to "ST-1,A". The history row must then read back "alice|ST-1,A", with the comma intact, not truncated or split. The second entry, "ST-2", is the control case. The lower-level round trips of quoting, line breaks and empty fields belong in the CsvReadWrite tests.